The headless program's screen dump only marks objects carrying a UIButton as buttons. Clickable objects that react to clicks some other way, such as the intro's skip button or the splash's start button, appear as plain objects, so a script can't tell what to click to move from the intro through the splash to the main menu. The header also gives no sign that the menu is still changing. The dump should show every clickable object and flag menu changes that are still under way.

Today `Main` builds the scene with one call to `Scene.Create(false)`. That call is going away: `Scene` is being split into `SetLayerNames`, `CreateApplicationManager` and `CreateSceneObjects`, so the test scene can reuse just the scene-object part. The program therefore has to make the three calls itself, in that order, passing `false` to `CreateApplicationManager` as before.

`PrintScreen` walks the active objects under the UI roots. It tags an object `[button]` only when it has a `UIButton`, using `isEnabled` to choose the disabled form. The intro's skip button and the splash's start button probably take clicks through a behaviour's `OnClick` method that the GUI camera's input messages, not through a `UIButton`, so they never show as clickable. I'll treat an object as a button if it has a `UIButton` or any `MonoBehaviour` with an instance `OnClick` method, public or not. Reflection covers every such behaviour without listing types by hand. An object counts as disabled when its `UIButton` is disabled or when its collider is disabled, since a disabled collider probably stops the click from reaching it.

The header prints only `UIManager.CurrentState`. During a menu change, a reader waiting for a state name can see it and act before the menu has settled. I'll append ", changing" while `UIManager.Transitioning` is true.

The start test should check four things. The intro's skip button is listed as `[button]`, and clicking it reaches the splash. On the next run, the splash's start button opens the standard menu, which lists its books button. Typing `back` returns to the splash, and a second `back` ends the process with the exit code the quit produces.